When an allocation starts partway through a working interval, the end date the scheduler computes is wrong. All minutes to the interval's end are consumed even if the allocation is smaller, which can drive the remaining allocation negative. The end date is also measured from the interval start rather than the entry time. Results should respect both the entry time and the allocation.

In the entry-date branch, outTime is set to endHourDayMinutes - dateInMinutes, the minutes from the entry time to the end of the interval, with no cap. When theAllocationMinutes is smaller than that, the subtraction leaves it negative. lastDate is then built from the day's midnight plus startHourTime and startMinuteTime, so it counts from the interval start, not the entry. With entry 10:00 in 09:00-13:00 the code takes 180 minutes and reports 12:00 instead of 13:00. My fix caps outTime with Math.Min against theAllocationMinutes. It also picks the base offset with isEntryDate: dateInMinutes for the entry interval, startHourDayMinutes otherwise.

The non-entry branch keeps its own outTime calculation. Its base moves from the TimeSpan built from hours and minutes to startHourDayMinutes, which I assume is the same value in minutes; that still needs checking. Tests should cover three cases. First, an entry mid-interval with a large allocation, which should end at the interval end. Second, an entry mid-interval with a small allocation, which should end at entry plus allocation and leave zero remaining. Third, a later interval, which should still start from its own start.